In the Baccarat chip-moving code, the GameObject parameter of MoveCoin and MoveCoinByLocalPosition is named `obj`. The name says nothing about what is passed in. Someone reading these methods, or a caller reading the signature, has to work out from the body that the object is a betting chip that gets placed and tweened. The same vague local names (`obj`, `obj3`, `component`) show up in the other games' loaders and effects too. I want the names to say what the objects are, with no change in behaviour, so these methods read clearly and are easier to maintain.

Today MoveCoin takes a target area index, a GameObject called `obj`, a chip type and an isSelf flag. For the player's own bet it puts `obj` at myBornPoint[ChouMaType], activates it and sets its scale to 60,60,1. For another player's bet it puts `obj` at an otherBornPoint and sets the sprite alpha to 130. In both cases it DOMoves the object to a random point near xiazhuArea[targePos]. MoveCoinByLocalPosition does the same job in the chip parent's local space, using TransformPoint and InverseTransformPoint, and ends with DOLocalMove. In every line of both methods, `obj` is the chip.

There is no bug to fix. The problem is only how the code reads. `obj` gives no hint of the role. The chinese comment above each method explains the other parameters (TargePos, ChouMaType) but not the object. So I am renaming the parameter to `coin` in both methods. That fits the method names and says the object is the chip being thrown.

I could also consider renaming ChouMaType, targePos or localPos_2 while I'm in here. I am keeping this change narrow: it touches only the GameObject parameter, and the comments that refer to the other names stay correct. In C# a parameter rename is safe for positional callers. A caller that passed the argument by name, `obj:`, would stop compiling, so I still need to search the project for named-argument calls to MoveCoin and MoveCoinByLocalPosition. Probably there are none, but the compiler will tell me either way.

The work has to be complete inside each method. Every use of the parameter moves to the new name: the position and localPosition assignments, SetActive, localScale, the SpriteRenderer colour, the parent lookups used for InverseTransformPoint, and both tween calls. If I miss one, the build fails rather than a behaviour changing silently, so the compiler acts as a check. I also must not touch the expressions themselves. That includes oddities the code keeps, such as UnityEngine.Random.Range(0, 1) being called twice, and the other-player path using MoveSpeed rather than otherMoveSpeed. Those belong in a separate change if anyone wants to change them.

The same cleanup runs across sibling games, each name picked from what the object actually is. The CoinPillar factory's loaded object becomes `coinGo`. The WaterMargin effect becomes `effectObject`. The ColorFul red packet instance becomes `redPacket`, and its SkeletonGraphic locals become `skeletonGraphic`. The HundredBeef loader's instantiated object becomes `clone`. The BelveNia bullet methods get `targetgo` and `bulletGameObject`. These are locals, so their scope is the method body and no caller can be affected. Other files in the set probably follow the same pattern and are worth checking for consistency.

Testing is about proving nothing changed. The project should compile cleanly. After that, a play-mode check of a Baccarat bet should show the same results for both isSelf paths: own chips spawn at the chip-type born point at 60 scale and scatter upward from the area, others' chips are translucent and scatter downward, and the local-position variant lands where it did before. Similar quick checks for the pillar, effect, red packet, big-win animation and bullet spawns in the other games would confirm those renames are pure too.